Calling Load() on a business component transaction wipes the caller's message list. The caller's own messages should stay in place after Load, and only the transaction's local message list should begin empty. This applies to UserMemAppRole, Country and OperatingSystem alike.

At present Load() calls context.GX_msglist.removeAllItems() before it stores context.GX_msglist in BackMsgLst and swaps in LclMsgLst. At that moment the list is still the caller's, so whatever the caller had queued gets erased. The comment even writes this down as intended behaviour. The fix is to move the clear so it runs after the swap. Then it empties LclMsgLst, the local list, and BackMsgLst holds the caller's messages untouched. I also shorten the doc comment so it no longer promises that the caller's list gets cleared. I prefer this over dropping the clear altogether because a reused transaction must not carry stale messages from an earlier call such as Load("XX") into the new Load.

The same ordering shows up in the Country and OperatingSystem components, so they need the identical change. Other generated BCs probably share it too and should be checked. The test should cover that sequence. Load a missing key first, add a caller message, then set a valid key and call Load(). The caller's first item must still read "Caller", and the transaction's GetMessages() must come back with nothing left over.